The rendering surfaces keep their pixel dimensions in fields named `nextColor` (width) and `optionsList` (height). The names say nothing about what the fields hold. This makes every stride, buffer-size and bounds calculation hard to read and easy to get wrong. The fields should carry names that plainly say width and height.

In this strip surface wrapper, both the constructor and `DisposeAddin` copy the width into `nextColor` and the height into `optionsList`. Only then does `DisposeAddin` forward to `baseSurface.DisposeAddin`. Elsewhere the same two fields drive pixel loops, packed one-bit row strides, `Bounds` construction and stream lengths. They also drive the arguments to `OrderSolution`. Anyone reading `nextColor * optionsList * 4` has to already know that these are dimensions. I am renaming the fields to `surfaceWidth` and `surfaceHeight` rather than adding width/height properties over the old fields, because an extra layer would leave the misleading names in place.

The rename is purely mechanical, with no change in behaviour. Width stays width and height stays height. Every reader and writer has to change together, or the build breaks. That covers the other strip wrapper, the image and black-white surfaces, the NETStandard stream readers and layouts, the threshold filters, and the renderer calls. The declaration on the base surface also still needs a look, and it must keep the field accessibility those callers depend on. Existing rendering tests that compare output bytes should pass unchanged.